The test names in the shared service API test suite mix styles: the method being tested is written normally, but the behaviour part is a long snake_case phrase. Rename the tests to one consistent Method_ExpectedBehaviour form in PascalCase, so the tests read and group the same way across the suite.

In ProposalServiceApiTests, the two facts are named ItemsList_adds_only_the_filters_set_and_reads_page and Errors_throw_not_found_or_status_messages. The other service API test classes use the same snake_case form, for example GetImage_returns_null_on_404 and Update_throws_on_an_error_status. Nothing in the behaviour is wrong. The only problem is naming, so I'll keep the part before the first underscore and turn the rest into one PascalCase segment: ItemsList_AddsOnlyTheFiltersSetAndReadsPage and Errors_ThrowNotFoundOrStatusMessages.

This is a rename only. The bodies, handlers, assertions and Fact attributes stay as they are. Where a name refers to a second method, as in the TransactionServiceApi test, I'll keep that method name set off with underscores. xUnit finds tests by attribute, not by name, so nothing else depends on these names, though any filter or CI script that matches test names would probably need a look. To check, the renamed tests should still be found and still pass unchanged.